The endpoint arguments for connecting to the application server are named valueA and valueB throughout Set_Appserver, its interface declaration, the stored reconnect fields and the ServiceWrapper constructor. Callers have to read the address-building code to find out that the first is the host and the second is the port. The parameters and the stored state should say what they are, so the API explains itself.

Set_Appserver now stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper joins them into a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. InicializaServer replays the stored pair when it rebuilds a faulted channel. Nothing is wrong with the behaviour. The names are simply opaque: the interface comment only says the method must be called first, and the ServiceWrapper summary has to spell out "host valueA, port valueB". I am renaming the parameters to host and port, and the fields to g_host and g_port. The port stays a string because ServiceWrapper concatenates it straight into the address, and parsing it is beyond a naming cleanup.

The interface declaration, the implementation, the ServiceWrapper constructor and its doc comment all have to change together. The doc comment then just says "the given host and port". Renaming parameters breaks no positional callers. Any callers that pass named arguments still need a look. Argument order and the reconnect flow stay as they are, so no behaviour changes. A connect-and-reconnect test should confirm the address is built from host then port.